The immunoassay and protein analyser drivers (NEPH630, PHDIA, PHDIA_Max, Pentra400, Phadia_Healdiance, PCI20) have no regression coverage. Earlier serial groups are tested end to end, but these hosts can break silently: a result may stop being stored, or the order they send back to a query may come out wrong. Each of these drivers needs tests proving that it stores an ASTM result row under the right lab number, test code and value, and that it answers an order query with the correct patient and order records. PCI20 needs a test that it stores a value read from fixed positions in its frame.

The test file already groups analysers into serial test classes, and the Serial6d group ends just before this point. The helpers in S6 do most of the work. S6.AstmJob runs an ASTM session made of header, patient, order, result and terminator records, then checks the stored rows. S6.Book sets up a pending order. S6.Handshake sends query frames, and S6.TakeOrder collects what the driver transmits back. ProgramRun starts a driver by class name and exposes Dir, Send and Observations. For the next family I mainly need data rows and not new plumbing.

These drivers differ in small ways that are easy to break. PHDIA_Max uses '!' as the component delimiter instead of '^'. Pentra400 sends its value as "5.5/1", and only the part before the slash should be stored. PHDIA sends "0.35^0", and only the first component should be kept. Phadia_Healdiance takes its code from the allergen field and also folds in the profile code from the order record, so the row reads "Phadia_Healdiance_f1^U1". NEPH630 reads the code from the fifth component. One Theory for results with one InlineData per driver keeps each of these quirks pinned without copying the session setup.

For queries, each driver frames its reply differently. Some records carry frame numbers ("2P", "3O") and Phadia_Healdiance carries none. Pentra400 sends a long padded patient record with a fixed name and birth date. PHDIA_Max sends a separate patient id. I assert Contains on the patient and order fragments, including the trailing carriage return where it belongs, and I assert that the transmission ends with EOT. That way the test doesn't depend on checksum bytes, but it still catches a wrong field layout. The query line uses the same delimiter as the driver ('!' for PHDIA_Max).

PCI20 doesn't speak ASTM. It cuts values out of a fixed frame using a parameter file given by the MachineParam argument. I write param.txt into the run directory with a labno slice and a WBC slice. The WBC slice has a decimal divisor of 10, so "0075" should be stored as 7.5, and the labno should read as 1234. That checks the index, length and divisor handling together. I need to make sure the file exists before the first frame arrives. Writing it right after ProgramRun starts probably works if the driver reads the file lazily, but I should check when the driver actually reads it.

The expected strings come from how I believe each driver behaves. If a row fails, I'll read that driver's parser before changing the expectation, so that a real bug doesn't get recorded as the correct result.